When a firmware flash cannot go ahead, the updater often fails to notice. If the update engine refuses to start, for example because the device is busy with another session or was unplugged, the flash still counts as a success. If a BCD firmware package does not unzip, or the BCD transfer throws, the updater stays marked as flashing and in DFU, and no failure is reported. A late re-enumeration timeout tick can also report a failure after the device has already returned. Every flash that does not happen should end cleanly, with its real reason reported.

Right now the single-stage path creates a new dfuWaiter, calls dfuWrapper.Start, and waits only if Start returns true. If Start returns false, the method falls straight through to the check that percentageProgress is not DFU_FAILURE_PERCENTAGE. So a refused start counts as success unless an earlier failure event already set -1. The BCD branch is worse. When the unzip returns a null path it logs and returns false, but IsFlashingBCD and anyDeviceInDfu stay true and nothing is reported. The catch around TransferFirmware only logs. The next scan then sees a flash that never ends.

I want every early exit to end the same way a real failure does. That means clearing IsFlashingBCD, setting progress to DFU_FAILURE_PERCENTAGE, stopping the clock, and calling StopDfuAndReport with a reason that fits the case. An unreadable package gets PackageInvalid. An exception during transfer gets DFUDownloadingFailed. A Start that returns false sets -1 and gets DFUPreparingFailed, so the return value turns false. I'd rather reuse StopDfuAndReport than add a new cleanup path, because it already owns the DFU flags and the reporting. While I'm here, I'll dispose any previous dfuWaiter before replacing it, and close the registry key that CreateSubKey returns instead of leaking it.

Calling StopDfuAndReport from more places makes a race with reenumerationTimer more likely. An Elapsed tick that is already running when the timer is stopped, whether because the device came back or a failure was already reported, would still report ReenumerationTimeout. Checking reenumerationTimer.Enabled inside the handler drops those late ticks. Callers that set IsFlashing and stop scanning before the flash probably also need to restore scanning on their own failure branches. That still needs a look on the download-completion side.

A test should cover three cases. First, a BCD file that is not a zip: the flash returns false, the reported failure is PackageInvalid, and both IsFlashingBCD and DeviceExistInDfu are false. Second, a device busy in another session: the flash returns false and progress ends at -1. Third, a device unplugged before its flash starts: it ends as a failed flash rather than a success.